When a race is paused and the player leaves it by any route other than the restart, exit and next buttons, time and sound can stay frozen in the next scene. Any departure from a paused race should leave time and audio running normally.

Right now each of RestartGame, ExitGame and NextGame checks whether Time.timeScale is 0 and calls PauseGame to toggle back before loading a level. That covers those three paths only. Any other way the scene unloads while paused, such as another script loading a level or a path added later that forgets the check, leaves the timeScale at 0 and the sound paused. These are probably global and survive the scene change, so the next scene starts frozen. The fix belongs in the object's teardown rather than in each caller.

I'm moving the check into OnDestroy on SceneControl and dropping the three per-method copies, so there's one place that runs whenever the object goes away. PauseGame is a toggle, so it only restores when timeScale is exactly 0. A test should pause, leave through each route, and confirm time runs and audio plays in the following scene.